Several fixed-border dialogs, including the CUSB-LAN connect dialog, open with a client area that may not match the size they were designed at, so controls can end up clipped or with uneven margins. Each dialog should open at exactly its designed client size.

In this form's InitializeComponent, ClientSize is set to 487 by 177 while the form still has its default border style. Only later, after the controls are added, is FormBorderStyle switched to FixedSingle. Changing the border style alters the non-client frame. That probably leaves the window's client area different from what was designed, depending on theme and DPI. The cleanest fix is to set FormBorderStyle right after the AutoScale settings, before ClientSize. Then the client size is computed against the final frame. I prefer this to resizing in Form_Load, which would mean hard-coding sizes a second time. ControlBox, Name, Text and the Load handler stay as they are.

The same ordering problem appears in the other AIM_Controller dialogs that pair ControlBox = false with FixedSingle, so I move the assignment in each of them too. One caveat: the Windows Forms designer may move the line back when it regenerates the file, so this probably needs a check after future designer edits. A test should build each dialog and assert that its ClientSize equals the designed value, for example 487 by 177 here, ideally at more than one DPI setting.